Several machine behaviours have no test coverage, and some of them are probably wrong in play today. A lit fire should go out when rain passes over it, just as it does in wind. Only a fire pit should be put out on request: a campfire should keep burning down its fuel. A fridge's door should swing open with a sound while it is in use and close afterwards. A lit torch should actually play its sound. These are things players see and hear, so they need tests to keep them from breaking.

The machine tests already check that wind puts out a fire and that a fridge uses coolant. Nothing covers water, the difference between a campfire and a fire pit, the fridge door, or the torch's sound. The client-side window test around this work now expects the toggle button to be hidden for a campfire and shown for a fire pit titled "FIRE PIT". So extinguishability probably depends on the kind of fire rather than on a flag set by hand. I want the server side to agree with that window, not only the UI.

For rain I follow the wind test. I spawn a "FirePit" with 10 coal and power it on. I spawn "Rain" 75 m to one side and set its TimeAlive to half of TotalDuration, so the shower is at its height and the fire sits off-centre rather than right under the middle. After 2000 frames the fire must be unpowered and the log must contain "Fire went out due to water". That keeps the reason string in line with the existing "due to wind" message. For extinguishing, I give a pit and a campfire 5 coal each, turn both on and then off, and run 60 frames. The pit must be off. The campfire must still exist, still be powered, and hold 4 coal. That rules out the campfire being destroyed or silently ignored, and it shows it is really burning fuel.

For the fridge, I arrive a "Fridge" on the client and call StartUseClientVisual. After 60 frames the door's y angle must be −45° to one decimal place, and its AudioSource must be playing. After EndUseClientVisual and another 60 frames, it must be back at 0°. I use Mathf.DeltaAngle so that wraparound in localEulerAngles does not matter. The setup now gives the visuals a RotationSpeed of 90, so 60 frames should be plenty to reach the target, assuming the usual frame step. Whatever drives the door still needs a look, to make sure it stops at the target instead of overshooting.

For the torch, I add a one-frame wait after it lights and then assert that its AudioSource is playing. Playback probably starts on the next update, not inside the use call. The door tests in the construction suite get matching audio checks. Each new test carries the same J-number comments as its neighbours.